On the documents page, each document card should show the file name in capitals next to the icon and upload date. Today the name probably stays blank, and the row template does not line up with the rest of the page's template code.

The row builder sits in a nested partial class called DocumentCellTemplate. Another part of DocumentsPage declares the partial DocumentTemplateLoader, which holds the root and parentValues fields, next to NotUploadedTemplateLoader and UploadedTemplateLoader. Because the names differ, these are two separate classes. I rename the class to DocumentTemplateLoader so the two parts merge into one loader. Whatever creates the loader probably uses that name, but I still need to check those call sites.

The file name label binds to "FileName". Xamarin bindings are case-sensitive and fail silently. If the document item exposes Filename, which I should confirm on the model, the label gets nothing. I could rename the model property instead, but that touches more code and possibly serialization, so I change only the binding path. The StringCaseConverter and its "u" parameter stay as they are. A test should bind an item with Filename "report.pdf" and expect the label to read "REPORT.PDF".